The arm/disarm command for a loop channel sets its command code as a bare number, while the protocol's other requests are meant to use named command codes. The value should come from the named protocol definition, with exactly the same code on the wire.

CmdProtectOnOff's constructor sets Command to the literal 32778 and Length to 12, and the class summary even says the code is given numerically. That number has no link to the protocol's list of request codes. If someone edits or looks up the code in one place, this class falls out of step without anyone noticing. The other driver files are also replacing magic values such as the log id 131 and the 0xFF broadcast address with named constants. So I'll take the code from PackageRequests.CMD_PROTECT_ON_OFF, which probably lives in the enums namespace the file already imports, and drop the "numerically" remark from the summary.

I'm using Convert.ToUInt16 rather than a plain cast. Command is a ushort, and if the enum member's value didn't fit, Convert would throw instead of silently truncating. I still need to check that CMD_PROTECT_ON_OFF really equals 32778 (0x800A). A test should build CmdProtectOnOff and assert that Command is still 32778 and Length is still 12, so the serialized request bytes stay the same.